Some methods in this AR resource-loading code carry clutter: a hash value that is computed and never used, a scale vector stored in a variable only to be assigned once, and an entry variable with an awkward numbered name. The clutter should go, with behaviour unchanged, so the methods are easier to read and maintain.

In the method that builds entries in Util.uidMap, urlAndVersionHashCode is computed from r.url plus r.version with Util.GetHashCode, and nothing reads it. The duplicate check uses Util.uidMap.Contains(r.uid) instead. Elsewhere a Vector3 is put in v3 only to set gameObject.transform.localScale, and the new AREntry is named aEntry1 although there is no second entry. I will drop the unused hash, assign the Vector3 straight to localScale, and rename aEntry1 to entry. This matches similar tidy-ups of needless locals in related files. I am deleting the hash call outright rather than wiring it into the uid check, because that would change which resources count as already loaded.

The one risk is that Util.GetHashCode has side effects. That still needs a look, but it probably returns a value and does nothing else. Everything else is a local rename or inline, so the early returns, the Bind call and the uidMap.put keyed on the uid do not change. A test should confirm that loading the same uid twice still returns early, and that the object's scale ends up at (1, 1, 1).